The KC_Guano quest test runs like every other Kele City quest, so it probably never exercises the Guano route the way a player would, with bumpers and input. It should give that quest bumpers and typed input while keeping every other quest's setup unchanged and repeatable.

Right now every quest in BiomeName.KeleCity passes true for the race helper's boolean argument. Judging by the nearby comment, that covers a car caught in a lava lake and failing back to KCL. No TypedLines are passed, and the Bumper modificator count is whatever earlier state left behind. For KC_Guano I want the opposite. I set ModificatorName.Bumper to 12 through ItemManager.I.SetModItemAmount, exclude KC_Guano from the KeleCity flag, and pass the `typed` lines so the race is driven by input. I do it inline in the existing test rather than splitting out a new test, so the boot, seeding and fault checks stay shared.

Every other quest sets the bumper count explicitly to 0, so the value doesn't leak between cases. The obstacle test changes to match: SWR stops getting tools and uses the boolean flag instead. That suggests the flag and typed input are alternative ways to run a race, and I should check this in the helper. The test should keep asserting zero faults for all quests, with KC_Guano passing using the bumpers and input.